The test comments across the game's UI test suites carry bare codes such as "J44", "J25 rules" or "J30, J31, J52" in front of each scenario description. Anyone reading the union tests, gear-bag tests or campaign tests today meets these labels with nothing in the code that says what they mean. The descriptions themselves already say what each test covers, so the codes are noise that can mislead or go stale. Strip these references so that every comment reads on its own terms, and change nothing about what any test does.

In the union test class, the class comment reads "公会 (J44-J49)" and almost every [Fact] has a comment that starts "J44:", "J45:", "J45, J46:", "J47:", "J48:" or "J49:". The other suites follow the same pattern. The gear tests use "J25:", "J25 rules:", "J25 level gates:", "J26 rules:" and "J27:". The campaign and tower tests use "J30, J31, J52:" and "J32:". In every case the sentence after the code already explains the scenario: browsing and applying, paging seven unions in pages of five, the level-18 creation rule, donations, the slot machine, and so on. The code adds nothing a reader can act on, because nothing in the tests defines it.

The fix is to delete the prefix and leave the description. Once "J44: " is gone, the remaining sentence begins in lower case, so I capitalise its first word: "Without a union…", "Creation is refused…", "Monster invasion…". Where the code carried a qualifier such as "level gates", I keep the meaningful word and drop only the code, so "J25 level gates: enhance opens at 8…" becomes "Level gates: enhance opens at 8…". The qualifier still says something true about the test. For "J25 rules:", "J26 rules:" and "J27 rules:" I drop the word "rules" too, because the sentence after it lists the rules anyway. The class-level comment keeps "公会:" and loses only the parenthesised range.

I considered replacing the codes with something more descriptive, such as a section name or a link to a spec. That would still point outside the code and would have to be kept in step with whatever it refers to. Removing the codes is the smallest change that makes each comment stand alone. I am not touching test names, attributes or assertions.

Some details need care. Several comments run over two or three lines, and only the first line carries the code, so the continuation lines stay as they are. Comments with several codes, such as "J45, J46:" and "J30, J31, J52:", lose the whole list, not just the first item. Inline comments that carry no code stay as written, such as the one noting that the reward shows in the item bag's 其他 tab. Any Chinese text inside the comments, such as "公会", also stays as written.

Other test files in the suite probably use the same convention. I have to sweep the whole test project for the pattern, not just the three files I have open, so that no stray "J" reference is left behind. A search for a "//" comment followed by J and digits should find them. I also need to confirm that no identifier or string literal uses these codes, so that only comments are touched.

Since nothing here changes behaviour, no new test is needed. The existing suites should build and pass exactly as before, and that is the check I will run. For the text itself, a final search for the code pattern across the test sources should come back empty. I will also read through the edited comments once, looking for capitalisation slips or doubled spaces.